The broken-image test for the remote image loader is timing-dependent. It runs the engine for a fixed 500 ms and hopes the bad download has been answered and handled by then. On a slow machine it can fail spuriously. The test should wait for the actual server response instead.

The test HTTP server in this file writes a response (Bytes, or else the Answer callback), closes it, and records only LastRequest. The broken-image case serves "not an image", calls LoadAsset, then runs `EngineHost.RunUntil(() => false, 500)`. That is a fixed sleep. If the request has not been served within 500 ms, the asserts on LastRequest, the null texture and the active indicator fail for reasons that have nothing to do with the loader.

I'll add a public counter, Answered, that the listener loop increments after closing each response. The test can then `Assert.True(EngineHost.RunUntil(() => mServer.Answered == 2))`. The count is 2 because an earlier load in the same test has presumably already been answered; that is worth checking. Waiting on LastRequest would not work, because it is probably set before the body is written. After the wait I still need a short run of 200 ms so the loader can process the response on the engine side. The counter is written on the listener thread and read on the test thread without synchronization. That is probably acceptable for a polling test.